When a sequence's cache runs low, the leftover cached values are topped up with a fresh block, assuming the new block directly follows them. If another consumer took values in between, the range becomes non-contiguous and we can hand out numbers we never reserved, causing duplicates. Handed-out values must always be reserved.

When a cached entry has fewer `RemValues` than the `decrement` requested, the code asks `_seqService.GetNext` for only `prefetch - oVal.RemValues` more values. It then sets `RemValues` to `prefetch` and moves `NextVal` back by `Step * prefetch`. So it treats the leftover cached values and the new block as one contiguous run. That holds only if nobody else pulled from the sequence since our last fetch. Another process or node sharing the sequence breaks that assumption. Then the rewound `NextVal` points into a range that was never reserved for us, and those values may already belong to someone else.

My plan is to record where the cached range ends: `NextVal + RemValues * Step`, computed before the fetch. After the fetch I check that the returned `NextVal` is exactly that end plus the requested count times the step. If it isn't, I drop the leftovers and fetch a full `prefetch` block, so the following rewind covers only values we actually own. This wastes the first partial block, leaving a gap, but gaps are acceptable where duplicates are not. If `RemValues` is zero there is nothing to join, so I skip the check. The expected value uses the step returned by the fetch, so a change in step also triggers a full refetch. A test should advance the sequence from outside between two cache refills and assert that no value is handed out twice.